Adding a file to a beatmap from the editor-style file dialog builds the destination path by gluing a backslash between the beatmap's folder and the file name. Elsewhere the game composes skin and beatmap paths the same way. Any platform whose separator is not a backslash gets a wrong path: the copy lands in the wrong place and lookups fail. Paths should be built portably, so that the game works, and can be driven by the new automated game tests, wherever it runs.

In this mode, picking a file copies it into BeatmapManager.Current.ContainingFolder. First it deletes any same-named file there, since File.Copy does not overwrite. Both the delete target and the copy target are made by concatenating the folder, a literal backslash and Path.GetFileName(fd.FileName). Where the separator is '/', that yields one odd file name next to the folder instead of a file inside it. I'll switch both to System.IO.Path.Combine and keep the delete-then-copy order, so overwriting still works. The whole copy sits under a guard that skips files already inside the folder. That check probably still compares paths its own way and needs a look.

The same pattern appears elsewhere. The skin.ini lookup, per-beatmap and skin texture paths, and event file loading all need Path.Combine. The skin cycling strips a hardcoded @"Skins\" prefix and should use Path.DirectorySeparatorChar. A test should pin down that a copied file ends up inside the beatmap folder under its own name.